In `WarpGate.RefreshWarp`, the local variable that holds the result of `GetNewSavedGame()` is named `partyList`. It is not a list, so readers are misled about what the loop reads hero classes from. The variable should carry a name that matches what it holds, with behavior unchanged.

Right now `RefreshWarp` calls `GameDataManager.Instance.GetNewSavedGame()` twice. The first call feeds `showFreeBuffIcon`. The second result is stored in `partyList`, which the loop over four party slots then uses to call `GetHeroClassFromPartyIndex(i)`. That object is the saved game, not a list of party members, so the name suggests the wrong type. The same kind of misleading local name shows up in several other scripts. Examples are `HeroesHashSet` in `PriestHeal` and `numTemp` in the shop panels, so this belongs to a broader naming cleanup.

I'm renaming the local to `savedGame` and updating its single use inside the loop. I'm leaving the duplicate `GetNewSavedGame()` call alone. Reusing `savedGame` for `showFreeBuffIcon` would mean moving declarations around, and this is meant to be a pure rename. Because the variable is local, nothing outside the method is affected, and behavior stays identical. Compiling is the real check. A test that walks each party index and compares sprite visibility with the hero classes would guard against accidental drift.